Importing the default component spreadsheet fails when a row has no cell at all in the model-type column or the pile column, and formula or boolean cells come through as type names instead of values. Imports should cope with sparse rows and read real values.

The row loop checks row.GetCell(0).CellType and row.GetCell(2).CellType before reading straddleType and pile. NPOI returns null from GetCell when a cell was never created, which happens often in hand-edited sheets, so the import throws a NullReferenceException. The simplest fix is to require the cell to be non-null before looking at its CellType. When the cell is missing, the previous straddleType or pile value carries over, the same as a blank cell does now. I could use a MissingCellPolicy that returns blank cells, but a plain null check keeps the existing control flow and is easy to read. GetCellString itself probably already handles a null cell, which is worth confirming.

The second problem is in GetCellString. Boolean and Formula cells hit the default branch and return names like "Formula". For formulas I switch on CachedFormulaResultType to get the numeric, string or boolean result, and return an empty string for errors or blanks. Tests should cover a row with missing cells 0 and 2, a formula cell that yields a number and one that yields a string, and a boolean cell.